The fake stubs for our view models, model types and template selector are hard to read. Every member fetches its instance behavior and observer by casting the stub to a Fakes interface. In some stubs the locals have misleading names such as `remarks` for the getter delegate, `f` for the bound delegate and `behaviors` for a single behavior. I want these stubs to read the behavior and observer as plain members of the stub, with local names that say what they hold. Runtime behavior must not change: the same call order, the same observer notifications and the same fallbacks. The goal is stubs a reviewer can follow and trust.

Right now each stubbed member in `StubMenuViewModel` gets its observer with `((IStubObservable)this).InstanceObserver` and its fallback behavior with `((IStub)this).InstanceBehavior`. This covers the `ExitCommand`, `FileCommand` and `PlanCommand` getters and setters, their `AttachBackingFieldTo…` helpers, and the `Init`, `Cleanup`, `RaisePropertyChanged` overloads and `Broadcast` overrides. The casts add nothing a reader needs. They make every member look as if it reaches through an interface for something the stub does not own, and they bury the real sequence. That sequence is: notify the observer, then prefer a set delegate, then use base when CallBase is on, then ask the behavior.

The casts are probably there because `InstanceBehavior` and `InstanceObserver` were treated as explicit interface members. My plan is to read them as `this.InstanceBehavior` and `this.InstanceObserver`. For that to compile and bind correctly, the stub has to expose both as ordinary members, most likely public ones on the stub base class. I still need to confirm what that base exposes, because the lookup on `this` will bind to whichever member the compiler finds first.

That lookup is my main edge case. `StubMenuViewModel` derives from `MenuViewModel`. If `MenuViewModel` or anything above it declared its own `InstanceBehavior` or `InstanceObserver`, `this.` could pick the wrong member, where the cast could not. The same applies to the Point, Room and PlanObject stubs and to the data template selector stub. I'll check that none of those real types has members with these names. I'll also check that the stub-side properties are not separate from the interface implementations, since a divergent public property would silently change which behavior or observer is used.

I'm not changing the ordering or the branches. The observer is still checked for null and told about the call before any delegate, base or behavior runs, so a throwing handler is still recorded. The delegate still wins over CallBase. The behavior's `Result` or `VoidResult` is still reached only when no delegate is set and CallBase is off, except in the PlanObject stub's `PlanObjectType` getter, where it is reached whenever no delegate is set. In the PlanObject stub's `PlanObjectType` getter, CallBase is never checked. That means setting CallBase does not bring back the real value there, and I'm not changing it here. The `AttachBackingFieldTo…` helpers keep their rule of asking the behavior for a value only while no delegate is set and CallBase is off.

In the model stubs the same pass renames `f` to `self`, matching the name the view model stub already uses for the bound delegate. It renames `remarks` to `stub` and `behaviors` to `behavior`. These are local renames only, with no effect on callers. Other generated stubs in the project probably use the same cast pattern, so I'll sweep them too for consistency, and check that nothing else in test code relies on the old local shapes.

Tests should pin the observable contract rather than the syntax. With an observer attached, each getter, setter and override should call `Enter` with the expected type and bound delegate before the stub delegate runs. With a delegate set and CallBase on, the delegate should still be used. With CallBase on and no delegate, the base value should be returned. With neither, the configured behavior should decide: a default-value behavior returns default and a not-implemented behavior throws, named after the right member such as `get_ExitCommand` or `set_PlanCommand`. For a stub that has a backing-field helper, a test should show the behavior is consulted at most once for the backing field.